The farm test currently checks only the server protocol. It parses the seed and field replies the way the handlers would and sends BUY_SEED, SPEED_UP_FIELD and BUY_FIELD as raw messages. Nothing exercises the farm screen, the seed shop, the plant box or the field buttons, so a broken link between a view and its request would still pass. I want the test to play the farm the way a player does: open the screen, buy seeds from a shop row, plant, speed up, water, harvest and buy the extra field. The same gem, gold, seed and field counts should still hold.

Today the test logs in and calls RequestGetUserSeed and RequestGetUserField itself. It feeds the items through UserSeedData.ParseData and FieldData.ParseData and checks the ids. After that it pushes raw messages through Send for buying seeds, speeding up and buying the field, and it plants and acts through the GameService calls directly. On the last phase it checks the "icon" field of the reply for "item_gold". That covers the server and the parsing, but none of the behaviours FarmManager, FieldBlock, Field, FarmShopManager, ShopSeedItem and ChooseSeed add on top. If a button stopped sending its request, or a confirm box stopped reaching it, the test would not notice.

I want the screen itself to do the loading. FarmManager.LoadMe builds the screen and its block and field rows from prefabs. I'll give FarmManager.prefFieldBlock and prefField the game objects of FieldBlock and Field views made by the test, then start the private LoadDataFromServer through reflection. I could make that method public, but I'd rather not change game code just so a test can reach it. The reflection call goes through the same code path LoadMe uses once the prefabs are in place. I wait until lstFieldBlock is set, flatten the fields, and check that the ids are still 1, 2, 3, 0 and that the first plot is empty. SoundFxController has to exist first, probably because the taps play sounds.

The shop row and the plant box's seed are prefabs in the scene, so I build them the way the scene holds them. For the shop, the first entry of RequestLoadShopSeed is parsed into ShopSeedItemData and passed to a ShopSeedItem. I set its quantity text to "2" and refresh it with UpdateGold. FarmShopManager.UserBuySeed then opens the confirm box, and game.Box.ProcessOnclick confirms it. Planting goes through farm.UserChooseSeed with a ChooseSeed that holds seed 1. After that come the same checks as before: 48 gems, 5 seeds and then 4, and a remaining time above zero.

For the phases, a tap on btnCommand offers the speed-up, and the box confirm sends it. I assert that the loading box shows, then wait until remainTime drops below 1 and check 47 − phase gems. A second tap waters the plot. The wait condition is phase == phase + 1 or seedId < 1, because the last tap harvests and empties the plot instead of moving it on a phase. I drop the "item_gold" icon check, since the reward effect is a Resources prefab the scene provides. Instead I wait for gold to rise by 1000. That has to be a RunUntil and not an immediate assert, because the gold push may arrive after the plot clears.

For buying the field I read goldRequireUpgrade from the slot before tapping, because its fieldData probably gets replaced once it is bought. Setting the stars and 20000 gold under the world lock stays as it is. Then I tap the slot, check the loading box, wait until its fieldId turns positive, and check both the gold and the four fields on the server. System.Reflection needs an import.

Overall the test should pin down that each user action reaches the server and updates the view's own data. That means gems at 48, then 47 − phase per speed-up, ending at 45. It also means seeds at 5 and then 4, gold up by 1000 after the harvest, 20000 minus the price after the purchase, and the loading box shown at each confirmed request. If a later step hangs, the RunUntil waits are where it shows.